In the form that builds the Driver1 and Driver2 protocol trees, the loop counters and loop bounds have vague, placeholder-style names. One bound reads like a stray "1" was left in it, and the two counters are called things like "temp" and "2nd temp". That makes it hard to tell which loop walks the base protocols and which walks the child items under each base, especially where node names and INI keys mix the two. Please give these variables clear names that say what they count. The trees the form builds, and everything they read from the INI, must stay exactly the same.

BuildDriver1Tree and BuildDriver2Tree are near copies. Each reads a base count from the product INI under BASE_Type_COUNT, into a byte called tby1BaseLoopCtrl, and loops over it with a byte counter named ttemp. For each base it creates a TreeNode, sets its Name and Tag (the tag comes from the DriverN_BASE_NAME section using "BASE" plus the counter), and reads a child count from the DN_TYPE_ section keyed by firmware version. An inner loop with counter t2ndtemp then creates the child nodes. Each child takes its image indexes and its "ITEM" key from the inner counter, but its Name from the outer one.

That mix is the real reason to rename. With names like ttemp and t2ndtemp, a reader cannot tell whether the child's Name line uses the base or the child index on purpose. The "1" in tby1BaseLoopCtrl hints at Driver1, yet the same name appears in BuildDriver2Tree, which misleads. I will call the bound tbyBaseLoopCtrl, to match the existing tbyChildLoopCtrl, and the counters tbyBaseNo and tbyChildNo. These keep the file's prefix habit (t for local, by for byte) and say what each value counts.

I could pull the two methods into one helper that takes the driver number, since they differ only in section names and tag text. The duplication suggests it. But that changes structure and control flow, and the goal here is readability with zero behavioural risk. I will do a straight rename in both methods, so the two stay parallel and a later merge stays easy.

The rename must keep every expression the same. The outer counter still feeds the base node's image indexes, its Name suffix, its "BASE" key, and the child node's Name suffix. The inner counter still feeds the child's image indexes and its "ITEM" key. The Name concatenations still append the TreeNode's string form and then the counter, and I keep that as it is. The catch blocks, the comment about counts coming from the INI, the byte types and the <= bounds stay as they are. The byte counters can never exceed 255, and a loop with a <= bound of 255 would wrap, but that is existing behaviour that this rename does not touch. Whether child Names should use the base index is also unclear, and it deserves its own look rather than a silent fix inside a rename.

Nothing outside these two methods should refer to these locals, because they are declared inside the method bodies. The rename should compile without edits anywhere else. I will still search the project for the old identifiers, in case something like a comment or a copied block elsewhere mentions them and should be kept consistent.

To test it, I would load a product INI with more than one base and more than one child item, and build both trees before and after. The checks should cover the same number of base and child nodes, the same Tag values, the same Name strings (including the base-number suffix on children), and the same ImageIndex and SelectedImageIndex values. A missing or non-numeric count should still end in the catch path with the tree left unbuilt, exactly as now.